The article web service returns wrong prices and unstable pages when a group price is not requested. Today, once the first article with a matrix takes its matrix price group as the default, every later article in the same request is priced with that same group, even if its own matrix group differs or it has no matrix at all. Separately, paging takes a slice first and only sorts inside that slice, so a given page number does not map to a stable range of article codes. Each article should be priced with its own default group, and pages should be cut from the full set sorted by article code.

In the per-article loop, when getPrices_useDefaultGroupPrice is set and the article has a matrix, the code assigns a new list holding cArticle.ArticleMatrix.PriceGroup straight to getPrices_groupPrices. That variable is declared outside the loop, so the overwrite persists. The next article, whether or not it has a matrix, gets that group passed into UpdateArticleInformation. Its own comment already admits the list stays for every later article. The fix is to assign the shared list to a per-iteration local, articleGroupPrices, at the top of the loop body, replace only that local in the matrix branch, and pass the local to UpdateArticleInformation. Mutating the shared list in place would reintroduce the same leak, and resetting it at the end of each iteration is easier to get wrong. A local is the simplest option.

For paging, articlesRelated goes through Skip and Take first, and only the foreach calls OrderBy on ArticleCode. So the page is taken from whatever order the source yields, and only then sorted. Page 3 with page size 15 skips 30 rows of an unordered set. The fix is to put OrderBy(a => a.ArticleCode) before Skip/Take so the window is computed on the sorted sequence. The later OrderBy in the foreach can stay. It is redundant but harmless. I also update the comment so it no longer describes the old behaviour.

Edge cases: an article without a matrix that follows one with a matrix must get the original default list. When the flag is off, the local simply mirrors the shared list. A test should run two articles with different matrix price groups, plus one without a matrix, and assert each article's prices use its own group. A second test should request page 2 over unsorted input and assert the codes returned are the sixteenth to thirtieth in code order.